The routine that orders a DataSet's tables so that parents come before their children gets the order wrong when a child table is processed before its parent. The child lands at position 0 and is never moved, so it ends up ahead of its parent. Inserts or deletes driven by this list then break foreign-key order. Children should always end up after every parent, whatever order the tables are visited in.

Right now each table is inserted into lRes at a position one past the highest index of its already-listed parents. It uses FindIndex, so a parent that is not listed yet returns -1 and contributes nothing. The existing comment admits that parents met later are not re-sorted. So if a child is visited first it sits at 0, and when its parent arrives later nothing pushes the child behind it. Self-relations are already skipped by the ParentTable != tTableName check.

I want a fix-up step right after each insert. It walks dSet.Relations for relations whose parent is the table just placed. If a child sits at a lower index, it is removed and reinserted at the parent's old index, which puts it just after the parent once the removal shifts things. This recurses, because moving a child can put it in front of its own children. A path set guards against cycles. It also avoids endless recursion on self-relations, since the parent is in the path. I prefer this to a full topological sort because it leaves the existing placement logic unchanged.

Tests should cover: a child listed before its parent; a three-level chain visited bottom-up; a self-referencing table; and a two-table cycle, which must end without hanging.